Off flat ground, tiles whose city noise calls for the second city tier are classed one tier too high, as city3 or city3_green. Sloped and corner terrain should get city2 and city2_green, matching how flat ground is tiered. Each city type should also show its own prefab.

In the non-flat branches of Tile's type classification, several fallback assignments set type to Type.city3, and two green branches guarded by greensquaresquare set Type.city3_green. These sit where the second city tier belongs, so hillside and corner tiles come out one tier denser than the noise warrants. I am correcting each of those spots to city2 or city2_green and leaving the surrounding conditions and early returns as they are. That is the narrowest fix and keeps the branch structure intact.

The sprite lookup in Tile_Manager has a matching problem: it returns the city2 prefabs for "city1" and "city1_green". I am pointing those at city1 and city1_green, so the prefab test can assert that every type name equals its sprite name. The terrain test should walk non-flat tiles whose noise is above 0.6 and at most 0.8, assert city2, then mark the tile green and assert city2_green. It should also require that at least one such tile is found.